Nothing currently checks that the Match A to B and the ABC stitch dialogs mark their working band on the frequency graph at the right width. The band should span one octave around the chosen center frequency, with a line on each side. Without a check, a wrong width could slip in unnoticed and mislead users about which frequencies are affected.

Both menu items, manipulateMatchAB and manipulateAbcStitch, open a FormMatchAToB, and each probably draws its band edges onto the freqGraph bitmap when its center changes. The behaviour I want to pin down is that the band is one octave wide: for a 1 kHz center, the edges sit at about 707 Hz and 1414 Hz, a factor of √2 on either side. I plan to check this without touching the drawing code. I'll open both dialogs over two flat measurements, one at -6.0206 dB and one at 0 dB, so that something sensible is plotted. Then I set centerUpDown to 1000 in each and read pixels from g.bitmap.

For each edge frequency I map it with XToPix and pick a row from YToPix of -45 dB, converted with Module1.DecibelToAmplitude. That level is probably well away from either flat curve, so a hit there should come from the marker line and not the data. The pixel must equal plotArea.ForeColor. I'll also assert that exactly two forms are open, so the test really covers both dialogs. Because XToPix returns a fractional position, I round it to the nearest pixel. At the end the test closes the main form and disposes the controller, like the other tests do.